The client no longer builds cleanly, or risks binding to the wrong helper, wherever forms call the shared combo and label helpers by the bare name CommonMethods. That name now seems to clash with another class of the same name. The billable linked service form and several other billing forms must keep calling the framework helpers in Tortara.Framework.Common.Forms. Combo filling and label restoring have to behave exactly as before: the service, service type, rule type and rules lists load and refresh as they do today.

This form calls the framework helper in five places, each time by the bare name CommonMethods. On load, it fills cboService with billable_service_hdr_t rows filtered by "linkable = 1", fills cboRuleTypes from billable_linked_service_rule_types_t, and fills cboRules from the inventory_dispense_combo_p procedure. When it shows an existing record, and whenever the selected service changes, it refills cboServiceType from billable_service_dtl_t. That filter is built from Convert.ToInt32 of the selected service id. These calls use two different FillBoundCombo overloads: one takes the server first and then the id and description columns, the table, the combo and a filter; the other takes the combo first and then the server and a stored procedure name.

The bare name is the problem. Another class called CommonMethods is probably now reachable from Solsalio.Client, either in that namespace or through a using directive. If so, the compiler either reports an ambiguous reference or binds to a class that lacks these overloads. I plan to write out Tortara.Framework.Common.Forms.CommonMethods in full at each call. I could instead add a file-level using alias, which would be shorter. But if the clashing class sits in Solsalio.Client itself, the namespace's own members are probably found before a top-level alias, so the alias would not fix anything. The full name works no matter where the other class lives, and it keeps this file consistent with the other forms I am updating.

Behaviour must not move. Every argument stays as it is: the filters, the null filter for rule types, the false flag on the procedure fill, and the extra booleans and sort column used in other forms. The surrounding order also stays, including setting cboService to index 0 before the rule types load, and the -1 then 0 reset of cboRuleTypes around the rules fill. Besides the FillBoundCombo calls, RestoreLabels is called the same way in another form, so it needs the same treatment. I still need to search the whole client for any remaining bare CommonMethods references.

The main check is that the client compiles with no ambiguity errors. After that, a manual or UI test should confirm a few things. Opening this form fills the service, rule type and rules combos. Changing the service refills the service type list with only the details for that header. An existing record still selects its ParentServiceDtlId. In the other forms, failed-save label highlights still clear when returning to View mode.